The ladder symbol-position controller no longer builds against the current domain library. The label-scope and domain-type enumerations it compares against have been renamed, and the unqualified `Device` type in the variable-registration path no longer resolves cleanly. Until the ladder search and replace indexing compiles again, it cannot be used. Once it does, it must keep its present behaviour. Local labels are still indexed as local entries. Project-wide global labels are still indexed with access type 0. Any other global scope, and any label whose lookup fails, is still skipped.

Today this file decides how to index a label from its scope. When `innerLabel.DomainInfo.GetScope()` or `GetLabelScope` reports local, it calls `CreateLocalLabel`. When the scope is global, it returns `IntPtr.Zero`. The exception is the path that reads `innerLabel.DomainInfo.Type`: there, a global label in the global-label domain (currently spelled `ROW_GOLBAL`) gets an entry with access type 0. `GetLabelScope` also returns the global value from its catch block, so a failed lookup is treated as "skip". All of these comparisons use the old upper-case members `LabelScope.LOCAL`, `LabelScope.GLOBAL` and `DomainType.ROW_GOLBAL`. The domain enums now use different names, so the file fails to compile.

The fix is to map each old member to its renamed counterpart and change nothing else. Local becomes `Local` and global becomes `Global`. The global-label domain type is now `Project`, which matches the comment about an `IGlobalLabel` owner. The same rename touches neighbouring files in this namespace. There, the check that used `DomainType.Local`/`Public` now uses `Program`/`FunctionBlock`, and the search record and direction constants move to new types. So this file is part of a coordinated update, not a one-off.

I could wrap the new enums with a compatibility shim or aliases that keep the old names. I'd rather not, because that leaves a second vocabulary for scopes in the controller layer. Renaming at each call site keeps the intent readable and lets the compiler find every use.

There is also the `Device` declaration in the variable-registration method. After the domain update, the short name probably clashes with another `Device` type brought in by this file's usings. I will fully qualify it as `Mileria.GXW3.Domain.Managed.Lang.Device` rather than drop a using that other code in the file may need. `Mnemonic.GetValiableDevice` should already return that type, but I still need to confirm it. The mapping itself is the main risk. I must check that `Project` really means what `ROW_GOLBAL` meant. If it does not, project globals would silently stop being indexed, or other globals would start appearing. That needs a careful look at the enum definitions. Every remaining use of the old member names elsewhere in the project also needs a search, because other files change too.

Tests should fix the behaviour rather than the names. A local label should produce a local entry with the bit index it is given, or with -1 on the path that passes -1. A global label whose domain type is `Project` should produce an entry with access type 0. A global label of any other domain type should produce none. A name that `GetLabelScope` cannot resolve should be skipped, just like a global. A variable with no underlying device should still be registered as an ordinary variable.